Chart screens such as ttcm44a (and the similar ttcm41a) come up with no logo when they are opened. The session routine evlavo57a hands back the logo path, but the screen shows an empty bitmap and an empty logo URL. The screens should show the logo the session returns, and a test should prove it for the case where ttcm44a is opened the way PGrafico04C opens it.

In the screen start-up, Gx_msg holds the logo path that evlavo57a returns. Right after the edit fields (Pgmname, V1, UsuNom) are filled, the code sets Gx_msg to an empty string. That happens before the AV14OK "N" check, and before imgavLogotipo.setBitmap(Gx_msg) and GXDbFile.PathToUrl(Gx_msg) run. So the bitmap and AV27Logotipo_GXI (AV26 in ttcm41a) are always built from an empty string. The fix moves the clearing so it comes after the logo bitmap and URL are set, and before the access subroutine (S122, or S112 in ttcm41a). Removing the clear altogether would also work, but the clear probably exists so later messages do not show a stale path. Keeping it, just later, keeps that. The same pattern is in ttcm41a, so it gets the same move.

The test sets up company 1433 with a CMFil row and a CMGR1 row for SUPERVISOR/VENDAS. It silences the message sink, opens ttcm44a through fldcmtrn, and calls execute with the same argument shape PGrafico04C uses, with OK set to "N". It checks that AV27Logotipo_GXI ends with ".BMP". That assertion depends on what evlavo57a returns in this environment, which I should confirm. Cleanup runs before and after the test, and the data store is rolled back.